In the world chat screen, a player can click another sender's line and ask for that player's details. If that sender's account no longer exists on the server, the lookup is refused. This path has no test. When it happens, the player should see an error message and still get the chat panel back, with no engine exception. The wanted outcome is a test that locks this in.

The existing chat tests open UIChat, connect a second player over the chat server socket and check what lands in the panels. Nothing covers what happens after clicking a line whose sender has since disappeared. That path likely hides the chat container while a details request is in flight. A refusal could then leave the screen blank or throw. I want a test that sets this up the way it happens in play: Bob joins the world room (curWorldChatRoom) and says a line. We wait until TownListPanel shows it. Then, under the data server's lock, we remove Bob's account from Accounts, so the chat line is still on screen but the lookup fails.

To drive it, I send OnClick to the first UIChatItem that is not the template named "Item", then press "About". Two things must hold: exactly one message box appears for the refusal, and the "Container" child of the chat is active again afterwards. I also check that EngineHost.LastException is null. I leave any UIChat change aside until the test shows whether the current code already does this; if it fails, the fix goes in the refusal handler.